Several entries in the main window's menus do nothing when clicked: making a backup, restoring a backup, choosing the default store and cash box, changing the sales invoice layout, the tutorials, the tax analysis and tax return, and the year-end closing with balance carry-forward. Their code is there, but clicking them has no effect, so users cannot reach these functions from the menu. These entries should work again. The menu should also offer a subscription alerts window, opened inside the main window. Plain users without the subscription permission should get the usual "no permission" message instead.

The main form `g_mainform` has handler subs for several menu items whose signatures end right after `(sender As Object, e As EventArgs)` with no `Handles` clause. The affected items are the backup, default store and cash box, restore, sales invoice layout, tutorials, tax analysis and year-end closing items. The bodies look complete. They call `backup.ShowDialog()`, `default_s_b.ShowDialog()` and `restor.ShowDialog()`, run the usual permission checks, and open `gawla` as an MDI child. But nothing connects the sub to the item's `Click` event, so a click falls through silently. That fits what users see: the menu entries are visible but dead.

The fix that matches how VB wires designer controls is to add `Handles <item>.Click` to each sub. I could instead call `AddHandler` in the form's Load. That would spread the wiring into a second place and differ from how the other menu handlers in this form are probably declared. Before relying on `Handles`, I have to confirm two things in the designer file. Each of these items must still be declared `Friend WithEvents`, or `Handles` won't compile. And none of them may already be hooked by an `AddHandler` somewhere, or the handler would fire twice. A double fire would show modal dialogs like the backup form twice in a row.

The permission logic stays exactly as it is. The invoice layout item checks `u_a07`, tax analysis checks `u_f31` and year-end closing checks `u_k01`. In each case only `u_level = "مستخدم"` combined with a False flag blocks, with the message "عفوا يا سيد : … ليس لديك صلاحية". Restoring the wiring means these checks now actually run. I don't change them, even though they use `And` rather than `AndAlso`. Both operands are a plain comparison and a plain flag, so the outcome is the same.

The new subscription alerts item follows the same shape. It handles `تنبيهاتالاشتراكاتToolStripMenuItem.Click` and blocks a plain user whose `u_eshtrak` is False with the same message. Otherwise it creates a new `All_Attention` form, sets `MdiParent = Me` and calls `Show`. I use a fresh instance, like the tutorials and other MDI children here. It is not a dialog on the default instance, so the alerts window can sit alongside other work. The menu item itself has to exist in the designer as a `WithEvents` field with that exact name. `u_eshtrak` must exist as a global loaded at login, like the other permission flags. The `All_Attention` form must exist too. All three still need a look before the form will compile.

One edge case is the backup form. The exit question also opens it modally, and it refills its folder each time it becomes visible, so opening it from the menu as well should be fine. Restore and default store use default instances with `ShowDialog`, which avoids duplicate windows. Tutorials open a new MDI child each time, so repeated clicks open more windows; that was already the intended design of that body.

A test should click each of the seven reconnected items once and check that exactly one form or dialog opens. It should check that, for a plain user with the relevant flag False, the items with checks show the permission message and open nothing. For the new item, it should check that an admin, or a user with `u_eshtrak` set, gets the alerts window inside the main window, and that a plain user without it gets only the message.